The test comments in the quiz tests, and in the menu, AR viewer and JSON parser tests, still open with "Job N" numbers, such as "Job 17" or "Jobs 2 and 3". Those numbers point to a numbering that a reader of the tests cannot look up, so they add noise and may mislead. The comments should say in plain words what each test covers, with no job references. Tests whose comment is only a job number should have no comment. The test code and behaviour should stay the same.

Several tests in QuizTests carry comments that begin with a job tag. Some, like "Job 17: the register panel first, each missing-details message, then success", have a useful description after the colon. Others, like the bare "// Job 18" above StartQuizSavesTheStartTime and "// Job 22" above SubmitAnswerLogsTheSelectedObject, say nothing beyond the number. The number means nothing to someone reading the file, and two tests share "Job 20", which hints at a grouping the reader cannot check.

I'll drop the job prefix and capitalise what remains, so "Job 20: the tenth answer posts every field once." becomes "The tenth answer posts every field once." The bare tags I'll delete outright, because the test names already describe those tests. The multi-line comment on RelaunchGoesOnFromWhatWasSaved keeps its second line, "to the end.", untouched; only the first line loses its prefix. I could replace each number with a new descriptive sentence everywhere. For the quiz tests, though, the existing text after the colon already describes the test, and the method names cover the rest.

The same clean-up goes through MenuTests, ARViewerTests and JSONParserTests so no job references are left. In ARViewerTests, "Job 9" carries real context, so there I reword it into a description ("A recognised target…") rather than just cutting it. Only comments change, so no test behaviour shifts and there is nothing new to pin down. The existing tests should simply compile and pass as before. A final search for "Job " in the test files should come back empty.